The creature price methods on the planet save are misspelled: GetCreatureSoftPriceWithMultiplayer and GetCreatureHardPriceWithMultiplayer say "Multiplayer" when they mean "Multiplier". The name suggests a multiplayer feature that does not exist, which confuses readers. The methods should be correctly named, with every caller, including the creature purchase panel, still building and behaving exactly as before.

In the purchase panel, the setup code fills softPriceField and hardPriceField by calling GetCreatureSoftPriceWithMultiplayer and GetCreatureHardPriceWithMultiplayer on the current PlanetSave. It formats each priceValue with NUtils.FormatMoney. The buy(bool soft) method picks one of the same two methods to get the Price it checks with Core.Player.EnoughMoney. The methods compute a price from the purchase count for the creature, so "Multiplayer" is a typo for "Multiplier". This is a pure rename with no change in behaviour.

I rename both methods on PlanetSave and update every call site in the same step. A rename leaves no old names behind, so any caller I miss fails to compile instead of silently drifting. I am not keeping obsolete wrappers, because they would only keep the misleading name alive. Other callers outside this panel probably exist, such as shop or upgrade code, and I still need to search the whole project for them, including any reflection or string-based lookups that a compile would not catch. A test only needs to confirm that the shown prices and the soft/hard buy path give the same values as before.